The studio scene class no longer builds against the current entity and scene-API libraries. The Newton tracker attachment call, the scene-asset and asset-group creation calls, and the live-input events import all use signatures or forms those libraries no longer accept, and some imports point at namespaces that are gone or unused. The scene code should compile again without changing how tracker attachment or clip-group uploads behave, so the solution and its new test projects can build.

Today the tracker attachment handler calls world.DoNewtonTrackerAttachment with actor guid, bone index, position, rotation and timeout only. The world method now probably takes two extra float arguments. I don't want this handler to change behaviour, so I pass 1f for both, which is probably the neutral factor. I still need to read the method to confirm that 1 really means "unchanged" there. When a clip group is created, CreateSceneAsset is called with synced: true and CreateSceneAssetGroup with saveToLocal: true. Both named arguments no longer match the scene API, which now calls that option raiseSync. I'll use raiseSync: true in both calls. For the asset group this is more than a rename, because the old flag talked about saving locally. I need to check that raiseSync still writes the group locally, and that the null check with its "[CreateClipGroup]" exception still applies.

LiveInputEvents looks like it is now a type whose nested members this file uses, not a namespace, so the import becomes a using static. The Retargeting and EntityMathematics.LinearAlgebra imports are probably unused or no longer resolve, so I drop them. Other callers of these APIs across the solution probably need the same edits. A test should check that clip-group creation still uploads the asset and the group and still throws when the group comes back null. It should also check that a tracker attachment with the new arguments places the tracker where it did before.